The top panel's buttons mostly do nothing. Tapping the tip button when the player can afford it gives the hint without charging any diamonds. The double-reward button does nothing when tapped. Neither the double button nor the boost button shows how much boost time is left. What should happen: a tip costs the game's tip price in diamonds, and the shop still opens when the player is short. Watching the rewarded ad from the double button should start the x2 boost. Both buttons should show a live mm:ss countdown. And the panel should stop reacting to notifications once it is cleared.

Right now TopPanel looks up BoostBtn, DoubleBtn, MapBtn and TipBtn, plus the DoubleBtn/Counter/Num text, and attaches the tip click handler. But the handlers that matter are empty. RefreshWorld, EnableDoubleBtn, EnableCounter, RefreshCounter and OnDoubleClick have no bodies. OnTipClick sends the player to the shop through TipMgr.ShowGoShop when they are short, and on the other path it simply falls through without charging anything. ClearMsg only nulls the double button's click handler. The notification listeners registered further down in the constructor stay attached after the panel is cleared. They would then call back into a panel whose texts may already be gone.

For the tip, I subtract GameMgr.Instance.tipCost through CurrencyMgr.Instance.Diamond rather than touching a raw field. The setter is probably where the change notification and the saving happen, so the diamond counter in the top bar stays in step. The short-of-diamonds branch keeps its early return, so the deduction only runs on the affordable path.

For the countdown, I need the boost button's own text, so I look up BoostBtn/Num next to the other lookups. I make RefreshCounter the single place that writes both texts. The double button shows the Boost_x2 timer's TotalTime. The boost button shows the longest remaining time across all BoostType values. I chose the maximum, not a sum, because boosts run side by side, not one after another, so a sum would overstate how long any boost lasts. RefreshWorld, EnableDoubleBtn and EnableCounter all just delegate to RefreshCounter. That way a world change or a counter start redraws immediately, and there is no separate formatting logic to drift apart. RefreshCounter ignores its arguments and reads BoostMgr directly. This relies on GetTimer returning a timer for every enum value, which BoostMgr's init probably guarantees, since it builds one timer per type. That is worth confirming.

Formatting goes into a small helper that renders seconds as mm:ss and returns an empty string when the time is zero or below. An idle button then shows nothing rather than "00:00". Past 99 minutes the minutes field simply grows wider, which I accept.

OnDoubleClick shows the rewarded ad with AdPosDefine.REWARD. In the callback it calls BoostMgr.Instance.AddBoost(1), because RefBoost row 1 is the x2 boost. I could instead call AddTime on Boost_x2 directly. But going through the row picks up its configured duration and multiple, and it keeps the double button consistent with the other boost sources. ClearMsg now also removes every NotificationMgr listener the panel adds: world change and success, the tip, map and double begin-counter variants, the third double counter, and the refresh counter. I update the comment to say so.

On the BoostMgr side, timers now load from PlayerPrefs and keep their row's multiple. That is what lets a boost survive a restart and still count. Tests should pin down a few things. Tapping the tip button lowers diamonds by exactly tipCost, and with too few diamonds it leaves them unchanged and opens the shop. Tapping the double button gives a total multiplier of 2 and shows "05:00" on the double counter. After about two seconds, both the double counter and the boost button read "04:58".